The transect and raster sampling code is full of casts and parentheses that change nothing. Ints are cast to double right before they are divided into a double, a double is cast to double, an IPoint is cast to IGeometry just to be passed as a geometry, a polyline is cast to ICurve, and an int FID is cast through int to long. This clutter makes the arithmetic hard to read and hides the few casts that actually matter. Please tidy it up in this file and in the matching raster cell-size code elsewhere, with no change in results.

The code I'm cleaning up does several kinds of calculation. The transect sampler works out xcellsize and ycellsize from the raster extent and the pixel counts. It then turns the start point, and each point queried along pTransLine, into a fractional pixel position pUL for pRaster.Read. The nearest-point search calls IProximityOperator.ReturnDistance. The transmissivity summary builds a reciprocal sum and a mean from transList. Finally the FID loader stores lists in transPoints. In each of these spots an explicit cast sits where C# already does the same conversion implicitly, or where the value already has the target type.

None of these casts protects against anything. In (xmax-xmin)/(double)width the left operand is a double difference, so width is promoted whatever happens, and xcellsize is already a double. The same is true of dVal/(double)iCount and 1.0/(double)dMinSubVal. The foreach over transList already declares its loop variable as double, so copying it into dTrans with (double)dT is just a second name for the same value. I can name the loop variable dTrans directly. ReturnDistance takes an IGeometry, and IPoint derives from it. IPolyline derives from ICurve, so the `as ICurve` on pCurve is a no-op. The Map setter has an extra pair of parentheses around the cast document.

I'm only dropping casts, not rewriting the arithmetic or adding helpers. The goal is readability with identical results, and any larger change would make that harder to check. I'm keeping the casts that do real work: (IMxDocument)m_appl.Document, (IProximityOperator) on the points, the (int) on pFeat.get_Value, and the enum-to-int index into retVal.

A few removals depend on types I still need to confirm. Removing `as IPoint` from toPoints[0] and toPoints[i] only compiles if toPoints is a strongly typed collection of IPoint. It is probably a generic list, but I have to check its declaration. If it is an untyped collection, the cast has to stay. For transPoints, the comment says the FID is read as an int and used as a long key. Going from (long)(int) to just (int) relies on the implicit int-to-long widening. That gives the same key, so a repeated FID still replaces the earlier list. I also need to confirm that xmin, xmax, ymin and ymax are doubles. If any of them were an integer type, removing the cast on width or height would turn the cell size into integer division. They are probably doubles, since extents come from an envelope, but I'll check. Zero or negative widths behave the same either way, because the division stays floating-point.

The same cell-size expression appears in the ArcGIS_Utils water-table code, where (pEnv.XMax - pEnv.XMin) is divided by (double)pRPs.Width. I'm applying the same simplification there so the two places stay consistent. Envelope coordinates are doubles, so the result does not change.

A test should show that the numbers are the same before and after. For the transmissivity summary, the worked example in the comment gives harmonic 2.7 and mean 3.0 without a substitute value. With a substitute of 0.0001 it gives a reciprocal sum of 10000.75, a count of 3, a harmonic of 0.0 and a mean of 2.0. Those values should come out exactly the same. For the sampler, a raster with a known extent, for example 0..1000 over 100 columns giving 10 units per cell, should produce the same pUL fractions and the same sampled values. Loading features with a duplicated FID should still leave only the later list under that key.